Switching fast mode on and then off again leaves the bus panel up for a shorter time than at the start of the game, and fast mode makes the panel wait longer instead of shorter. Normal speed should always give the standard 30-second wait, however often the player toggles the speed.

The fast-speed toggle in GameManager sets Time.timeScale and timeWaitBus together. The branch that returns to normal speed (Fast 2 → 1) sets timeWaitBus to 20. The branch that turns fast mode on sets it to 30. That is backwards. Its own comment says the value is counted in scaled time and should shrink to compensate for double speed. The wait is probably 30 at game start, so any round trip through fast mode quietly leaves normal play with a 20-second bus wait. I'll swap the two values so normal gives 30 and fast gives 20, and reword the comment to match. Deriving the value from a shared base would be tidier, but the plain swap matches how the toggle is written now.

To pin this down, the day test taps butMenuFast twice, which ends back at normal speed. It records Time.time, advances to the next day and waits until busPanel leaves. The elapsed scaled time should be about 30. I allow a small window of 29.99 to 30.03 for frame granularity.